The code that pulls the local flow sim toward the low grid's target is hard to read and easy to get wrong. The three places that do it (the momentum step, the depth update and the output pass) and the spray estimate all sample the low grid and the target. The values come back in variables with misleading names like flux, bedA, cxv and fw2, reused for unrelated things. Readers can't easily tell which value is a level, which is an x or z component, or which grid it came from. I want this code readable, with every simulation result exactly as it is today.

Each of these sites calls SampleLow twice at the same point: once on the low grid and once on s.Target. Each call fills three out values, which I read as a level, an x component and a z component. The old names have no link to that meaning. In the momentum step, the x-axis pull is flux minus cz2 and the z-axis pull is cxv minus bedA. In the depth update, the level term is fw2 minus bedA, and cxv is written by both calls. The output pass declares flux and bedA for the two levels, then swaps ce and ny between the two calls. The spray code in the other file does the same with a, target, flux and ny. None of this is wrong, but it invites a future edit to subtract the wrong pair.

The need is clarity. I'll give each used value a name that says which grid it came from and what it is: lowLevel and targetLevel for the first output, and lowX, lowZ, targetX, targetZ where the components matter. Outputs a site never reads become discards. That removes the shared scratch variables, so nobody can think a value from the first call survives into the second.

I prefer this to a larger step, such as a helper that returns the difference between the low grid and the target. The sites use different parts of the sample. Momentum picks a component by axisX, and the others want only the level. A helper would also hide the short-circuit: the target is sampled only when the low sample succeeds, and in the depth and output paths only when Mask is positive. Renaming keeps every condition and its order as it is, so the arithmetic stays the same.

The risk lies in the mapping, so I have to check each site. In momentum, the x axis must keep using the second output of each call and the z axis the third. In the depth update and output, the level must stay the first output of each call. The spray code must keep subtracting the target level from the low level. The output pass keeps its 0f initialisers, because its values are read after a continue guarded by the covered bool, and the compiler can't prove assignment through that variable. The depth and spray sites read their values only where the condition proves both calls ran, so they need no initialisers.

The spray calculation in the other file must change the same way, since its comment says it repeats Output's removal of the low grid and setup detail. Both should read alike. Other callers of SampleLow may use the same scratch-name pattern and probably deserve a look, but I won't change behaviour anywhere.

A test should pin down that results are identical. I'd run a fixed scenario with churn, masked and unmasked cells, and points where the low grid or target doesn't cover. Then I'd compare H, Ux, Uz, the output detail and the spray values bit for bit against the current code. It should cover both axisX branches, so a swapped x/z component would show.